The lobby test hard-codes the boat as having two parts. The boat is about to grow from a single floor part into a full 3x3 deck with a tiller, a mast and an anchor. The test should keep checking that the spawned boat and its still copy hold every part, whatever the count.

Today the lobby test asserts that the spawned boat has exactly 2 NetworkIdentity children, after subtracting the boat's own identity. It also asserts that the FakeBoat has exactly 2 children. That 2 is a magic number tied to the old prefab. The prefab is now built from a layout of nine floors plus a tiller, a mast and an anchor, so the count changes. Swapping in a new literal would break again the next time the layout changes.

I'll derive the expected count from BoatPrefab.Prefab itself by counting its BoatBuild components, since every part carries one. Both assertions then follow the prefab, and the subtraction of the boat's own identity stays as it is. One thing needs a look: the FakeBoat now also gets a volume and a BoatTrigger in BuildScene, so I should check that these don't add child transforms. Otherwise childCount would no longer equal the part count.